The doc comments on this player config class are misleading or missing. The comment on Chains suggests the optional condition applies only to follow-ups from attacks, when it actually gates chains opened from Idle and Run. Hitbox, Reach, HitFrom and HitTo have no summary at all. Anyone writing character data should be able to trust these comments.

The Chains summary describes the entry as from, on Attack1, on Attack2 plus an optional condition. It puts the condition syntax ("Param", "!Param", "Param<N", "Param>N") at the end, after the half-way rule for attack-to-attack links. That order implies the condition belongs to the attack branch. My reading is that the condition gates the opening from Idle and Run. I should still check the code that consumes Chains to confirm it isn't also checked on the half-way links. Once confirmed, I'll move the condition into the Idle clause so each rule sits next to the case it governs. Only the XML comment changes, with &lt; and &gt; kept escaped.

The Hitbox field and the Reach, HitFrom and HitTo line next to it have no summary. Other fields like Steps and Links each have one, so I'll add one sentence covering all four. Hitbox names the dummy that actions strike from. Reach is how far ahead it reaches. HitFrom and HitTo set the hit window for attacks and skills. Behaviour is unchanged, so there's nothing to test beyond a clean build.